The custom modules form is very hard to maintain because its code refers to the tree view, the section module collection, the target group for new modules and several buttons through opaque names such as GkiZotW79HU, M01Zoy53gK4, rHCZo6oiCnW and s3QZoOFKT7E. Those references also do not line up with the fields the form declares. I want every field on this form to have a name that says what it holds or which control it is, used the same way in all of the form's source files. The form's behaviour should not change.

The handlers in this part of the form do real work. The remove handler reads the tree's selected node. It warns and bails out when no group holds a module. It then sets aside every non-USER group, shows the module selection dialog, removes the chosen modules, drops groups that have become empty, and appends the set-aside groups again. The up and down handlers move nodes inside USER groups. CreateNewWorkFlow decides which group receives a new module based on how many USER groups exist, and in the default case it also accepts a SHARED group. None of this is easy to follow when the tree is GkiZotW79HU, the collection is M01Zoy53gK4 and the receiving group is rHCZo6oiCnW. The names carry no meaning at all.

There is a more concrete problem too. The form's declarations already include _sectionModules, yet this file reads and writes M01Zoy53gK4. The other controls are declared under numbered names such as treeView1, button1 through button10, toolTip1 and ownTooltipLabel1, and neither those names nor the ones used here describe anything. So the references and the declarations disagree, and both sides need to settle on one vocabulary.

I want names that describe the role, not numbered ones. Renaming everything to match the existing treeView1 and button7 declarations would make the code consistent but still unreadable. So I map each field from how it is used. The tree becomes treeView. The SectionModules2 instance becomes _sectionModules, which matches the name already declared. The group that new modules go into becomes _userModulesGroup. The buttons are named after what they do: up, down, modify, duplicate, run, remove and the others. The control whose Text is passed to moduleSelectForm.Init inside the remove handler is the remove button, so its caption becomes the dialog's title source. In UpdateControls, the names follow from which buttons depend on a module being selected and which depend on a USER parent group. The declaration side changes to match, including _mdlFavoritesContainer becoming _userModulesGroup and _favoritesContainerNode becoming _toolTipNode.

The scope is names only. Every condition, every order of operations and every dialog call has to read exactly as before, with only the identifiers different. That is also why _userModulesGroup keeps that name even though the default branch lets a SHARED group through: the field is still the group that receives the new module, and changing what it may hold would be a separate piece of work. The comments stay with the code they describe, because they are about behaviour and not about names.

The renaming has to reach every partial file of the form at once. That includes the field declarations, the tree selection helpers, UpdateControls and the import logic that assigns the section modules collection. The designer initialisation and the event wiring also need a look, for example where removeButton__Click and upButton__Click are attached, along with any resource entries keyed by control name. Otherwise the form will either fail to build or lose its handlers and layout. Other forms that reach into these fields probably do not exist, but I should search for that before finishing.

For verification, the project must build with no leftover references to the old identifiers. Opening the form should show the same controls, tooltips and images. A check of behaviour should pin down a few things. Removing a module from a USER group still leaves the non-USER groups appended after the user groups. Removing the last module of a group clears the receiving group when it was that group. Adding a module with one USER group and with several USER groups still picks the same target. The up, down, modify, duplicate and run buttons still enable and disable exactly as before for module and group selections.